The character awakening preview has a side effect. When a player opens it for an ace character and it shows the post-awakening stats (close attack rising, the new skill in red), the character being previewed is itself turned into the awakened form. Its ID changes to the awakened one before any awakening has taken place. The preview should show the raised values and the new skill while leaving the real character untouched, as the unit awakening preview already does. That way the rest of the menu keeps seeing the character's true current state.

In ArousalAceCharacterStatus_V3.SetStatus, when afterAppID is non-empty, the code assigns afterObj = beforeObj and then calls afterObj.setID(long.Parse(afterAppID)). That assignment copies only the reference. Setting the awakened ID therefore rewrites the ID of the caller's AceCharaObject. The displayed "after" stats come out right, but the original character now claims to be the awakened one. Anything that reads it afterwards gets the wrong character.

The fix is to build a separate object for the "after" side. AceCharaObject.createObjectToCopy(beforeObj.getID(), beforeObj.getSaveData()) already exists and makes a fresh object from the same save data. Setting the new ID on that copy leaves beforeObj alone. I prefer this to saving the old ID and restoring it after the stats are read: a copy can't leak the mutation if something throws partway through. I still need to check that createObjectToCopy really copies the save data and doesn't just share a mutable instance. If it shares one, a later write through the copy could reach the original.

The test must pin down both halves. First, the preview shows the awakened values: close attack "15" and active, and skill "Dodge" in red. Second, the passed-in character still reports 40000001 afterwards. The test needs two AceCharaInfo entries with different ranks, powers and skill indices, plus a CharaSkillData.charaSkill table. The shared setup should also clear m_aceCharaInfoList and reset charaSkill so the new test doesn't leak state into others.